Two problems in the payments persistence code. When a payment record is read from a row, the last constructor argument is filled from the receipt id instead of the customer's phone. And when a save fails and the transaction is rolled back, callers get no error number or description explaining why. Both should be fixed so callers see correct data and real failure details.

When I build a payment object from a data row, I pass row.Field<string>("receipt_id") as the last argument. That slot is meant for the phone, so the object ends up carrying the receipt id where the phone should be. I need to read the "phone" column there instead. I should confirm the row's query actually selects a phone column, because Field<string> will throw if the column is missing.

In the two save paths that can fail, the code falls through to db_connect.RollBack() without recording why. The caller then sees the failure but has no ErrorNo or ErrorDescription to act on. Before rolling back, I will copy db_connect.ErrorNo and ErrorDescription into this object's own fields. The copy has to happen before the rollback, since the rollback probably resets or overwrites the connection's error state. If the connection reports ErrorNo 0 even though the save failed, I will store -1, so callers can still tell a failure happened.

A test should check two things. Reading a row puts the phone value into the object. A failed save leaves a nonzero ErrorNo, and -1 when the connection reported none.